In the index search panel, unticking a camera's motion leaves that camera's events in the results list; they should go. When a camera is checked in the panel's other list while its motion is already checked, its events show up twice. Unticking that camera should also keep the checked motion's events listed. The results list should always show exactly what is currently checked, with nothing stale and nothing doubled.

The results list only ever adds. When the sensor-time-interval response arrives, the client handler builds CSMListViewItem entries and hands them to csmSearchResult.Add, then calls FinishAddItems, and it never clears what was there before. A refresh triggered by the other list's change also uses CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT, and that refresh re-asks for everything checked. So any item already present is added a second time, and an item whose box was just unticked never leaves. I could diff the new results against the listed ones, but each search already carries everything that is checked. Clearing csmSearchResult before adding is therefore simpler and correct. There is a second issue in the wrapper. bySensorMotion is true only for CLIENT_SEARCH_SEARCH_BY_VIEW with channelMask 0. After the last camera is unticked, the refresh has a zero mask but never looks through the views' cameras, so the checked motions would find nothing. I need to widen that condition to include the refresh message as well.

The tests should pin three things down. Unticking motion 2 drops channel 2's items and keeps channel 1's. With a camera also checked in the other list, no begin time and channel pair appears twice within a short wait. Unticking that camera again leaves the count of listed items unchanged.